The number of routines (5) and commands per routine (40) is written as bare literals throughout the program: in the save, load, delete and count code and in the array sizes. If either limit is raised, some places get missed and arrays go out of step. Every place should follow one shared limit.

In this file, Delete_Program, the save routine that builds Save_List, and Get_Com_Count all loop with the outer bound hardcoded to 5 and the inner bound to Max_Command_No. So the per-routine command count already comes from a named value, but the routine count does not. Elsewhere the literals show up again. The load code allocates File_Info as [5, Max_Command_No] and loops to 5. The START/END range scan loops to 40. Com_Info is declared [5, 40], and Drop_Image and DropFont_Image are sized 40. Changing the shapes in only some of these places would mean an index-out-of-range error, or routines that get silently skipped when saving or counting.

I'll replace every 5 with Max_Routine and every 40 with Max_Command_No, in this file and its siblings. Array sizes and loop bounds then come from the same source. The Max_Routine constant itself probably still needs declaring where Max_Command_No lives. Its value has to stay 5 so the existing save files still load. A test should pin down that a save/load round trip keeps all five routines, and that the command count matches.